The arrow toggling in CheckPrevNextButtonVisible in LevelManager writes its conditions as negated equality wrapped in extra parentheses. This makes simple checks harder to read at a glance. Please tidy these expressions into their plainest form, keeping behaviour exactly the same.

CheckPrevNextButtonVisible finds the "ArrowActive" and "ArrowPassive" children under prevPageButton and nextPageButton and toggles them from two facts. One is whether selectedPage is 0. The other is whether it equals pagesLevel.Length - 1. The active arrow gets the negation written as !(a == b), and the passive arrow gets the comparison inside a spare pair of parentheses. Nothing is wrong in behaviour; the wording is just noisier than it needs to be.

I'll rewrite each negation as != and drop the redundant parentheses. For ints, !(a == b) and a != b are the same, so the boundary cases come out unchanged, including a single page where both arrows show passive. I considered computing the two booleans once into locals. The repeated transform.Find lookups could also be cached. I'm leaving both alone to keep this a pure readability fix with nothing else touched. Nothing else needs to change. A test, if any, only has to confirm that the arrow states on the first, middle and last page stay as they are.